The PK test panel opens in the world, but it shows nothing useful. Its logic builds a string with the kill value, the combat state and the hatred-list names, then never displays it. The panel should show that text so testers can read the player's PK state. A window test should cover opening the panel, its text and closing it.

Today PKTestUILogic.OnEnable reads clientCI from ClientNetMng and builds a txt string. The string holds the kill value, the combat state and the name of each hatred-list id that is found in the scene, and ids not found are skipped. The string is then dropped, because the component has no label to write it to. The fix is to give the logic a public UILabel field and set its text at the end of OnEnable. The test prefab boot has to wire that field, so the AddComponent call for the internal PKTestUILogic type needs to pass through Fill, as the other logic prefabs do.

The test enters the world, shows UIInfo.PkTestUI and asserts that it is shown. For a fresh player it expects a label reading "杀气值：0\n不在战斗状态\n仇恨列表：\n", which means a zero kill value, no combat and an empty hatred list. It then taps Close and runs until the panel is hidden, which checks the OnClose wiring too.